The bird's worker-removal and rock-landing code is noisier than it needs to be. It declares a local as null and then assigns it on the next line. It casts a worker to a type the call doesn't need. It wraps a destroy argument in redundant parentheses. We want it tidied so it reads plainly, with behaviour exactly as it is today. It is part of a wider cleanup across the enemy and destroy-object scripts.

In removeWorker, mWorker is declared as null and then assigned workersArray[indexOfWorker] on the next statement. Nothing reads it in between, so the split only adds noise. I'll fold it into one initialising declaration. The statements that follow keep their order: restartStateWithoutDeleting, nulling the slot, zeroing numWorkersIndex. That matters because the local holds the worker reference before the slot is cleared. In waitAndCallAgain, mWorker is passed to mayaController.addWorker as FollowerController. I'm dropping the as-cast on the assumption that addWorker's parameter accepts a FollowerControllerWorker directly, probably because it derives from FollowerController. I should confirm that this compiles and that no other addWorker overload would then be chosen. The rigidbody Destroy call loses a redundant pair of parentheses.

The same declare-then-assign pattern sits in DestroyObject_Stinger's removeWorker and in EnemyBirdShadow's checkFruit and checkDistance. I'm tidying those the same way so the style stays consistent. None of this should change runtime behaviour, so existing play-mode checks of worker removal and re-following after the delay should pass unchanged. If I add a test, it should pin down that the worker captured before the slot is nulled is the one later handed back to mayaController.